In the decorators and playlist code, local variables carry names that no longer describe what they hold. The TV show lookup result is called a URI result, and stored film metadata is called a channel. This misleads anyone reading or debugging the lookup flow. The names should say what each value actually is, and behaviour should not change.

In the TV show decorator, the result of restService.GetTvShowInfoAsync is held in a local called uriResult. It is a RestResult of TvShowInfo and Error, not a URI. It is checked with IsValid, and its Result becomes MovieInfo. The film decorator has the same stale uriResult name for GetMovieInfoAsync, and it also has a MovieInfo local called channel that holds what movieInfoQuery reads by EntityUrn. In the playlist code, the parsed sections are called m3u8, and the error handler's string argument is just e even though it is a ticket ID. The names probably survived copy and paste from older code.

I am renaming these to tvShowInfoResult, movieInfoResult, storedMovieInfo, sections and ticketId, and rewording the doc comment on OnM3UParseError to match. The work is a pure rename, so the retry loop, the IsValid checks, the IsDisposed guards and the rule that stored metadata wins over the backend's all stay as they are. Every occurrence has to change together so the code still compiles. Existing tests should pass unchanged, and no new test is needed.